Quick print of a voided record currently goes through. The key-value printing route never checks whether a record is voided, so a voided card gets printed, or at least queued. Quick print should refuse a voided record the way printing a single card does: show the "voided cards are not allowed" message and print nothing. The next print of a valid record should still work normally.

Right now SetRecordsToPrint only stores the key list and switches the object into key-value mode. Print then queues each key once, and the comment there says voided-record checks are not applied on this route. PrintCard does refuse voided records, so the Quick print path for the current record, which goes through SetRecordsToPrint, is the gap. I want to refuse the voided record up front in SetRecordsToPrint, before anything is queued. I don't want to do it later inside Print, because by then the job is already handed to CardPrintingManager and the dialog can no longer tell the user or back out. For each key I look the record up with GetRecordByKeyValue and throw PrintingVoidedCardException if CurrentRecordIsVoided. A null list still has to mean "do nothing". A key this database copy can't find, probably one edited after its key index was built, raises KeyNotFoundException. I skip it, since the queue's own copy of the template finds it after it refreshes.

The dialog's CurrentRecord branch then catches the exception, shows its message with Properties.Resources.Error, and returns PrintRange.None so that AddPrintJob is never reached. I also update the comment in Print. A test should quick-print a voided record, expect exactly that one message and no printing, then focus a non-voided record and check that only its key appears in ActivityLog as printed.